When a script contains an empty start or end argument, such as Begin( ) with nothing between the brackets, the parser crashes with an exception and does not treat it as an empty value. It should accept the empty argument, and quotes should still be stripped from non-empty arguments.

In the parser, after position_parenthese_fermante finds the closing bracket, start (and likewise end) is taken as s[1].Substring(0,pos). The code then checks whether the first and last characters are double quotes and strips them if so. When the brackets are empty, pos is probably 0 and start is "". In that case Substring(0,1) throws ArgumentOutOfRangeException before the quote check can fail. The fix is to test for an empty string first, so the && short-circuits and the value stays "".

A single-character value such as one lone quote still gets through that guard. Start.Length-2 would then be -1, and the strip would throw, so that path needs a look too. It is beyond the empty-argument fix, though. The INFO_EVENTS Begin/End parsing has the same pattern, so I guard it the same way. Tests should cover an empty Begin( ) and End( ) giving "", and a quoted "abc" still becoming abc.